The "for now" teleconsultation creation command does not line up with the shared domain enums. It names motive categories, waiting-room requirements, payment states and the teleconsultation type with its own spellings, and each sibling handler uses yet another set. The handler should refer to the same members that the rest of the scheduling code uses for the same concepts. It must keep its current behaviour: validating motives and countries, refusing unsuitable rooms, limiting by patient age, rejecting unusable payments, and detecting an already active instant consultation. This matters so the handlers build against one vocabulary and cannot drift apart in meaning.

Right now this obsolete "for now" handler loads each creation motive with `MotiveCategoryType.TELECONSULTATION`. It gates country validation on `Requirement.CHOOSE_COUNTRY` and refuses the room outright with `invalid_waiting_room` when it sees `Requirement.FOR_NOW`. It applies the age check under `Requirement.NO_ADULTS`, treats `CANCELLED` and `REJECTED` payments (or a cancelled claim) as invalid, and builds and looks up teleconsultations with `TeleconsultationType.Instant`. The sibling handlers express the same ideas with entirely different names, such as `TeleconsultationCreation`, `teleconsultation_creation`, `CreateTeleconsultation`, `destination`, `Countries`, `professional_by_rqe` and `patient_over_18`. That alone shows the naming has fragmented. The shared enums probably now expose one uppercase set, and every handler has to follow it.

The fix is a mapping exercise, and I have to do it by meaning, not by string similarity. The motive category used for creating a consultation becomes `CREATE_APPOINTMENT`, the same member the other handlers now use for their creation-motive lookups. The country requirement becomes `COUNTRIES`. The branch that rejects the room in this instant flow maps to `PROFESSIONAL_CHOICE`. In the scheduled handler that requirement demands exactly one schedule owner, so a flow with no chosen professional correctly refuses such rooms. The age branch maps to `PATIENT_UNDERAGE`. Its body stays as it is: it still errors when `patient.DateOfBirth < DateTime.Now.AddYears(-18)`, meaning a patient born before the date eighteen years ago is rejected. Payment rejection maps to `CANCEL` and `PAYMENT_ERROR`, and the `TeleconsultationClaim.IsCancelled` check stays unchanged. The teleconsultation type becomes `FOR_NOW`, both where the entity is constructed and in `GetActiveByAppUsersAndTypeAsync`.

I could add aliases or obsolete members to the enums so each handler keeps compiling under its old names. That would preserve exactly the drift I want to remove, and it would give one value two names, which confuses anything that serialises by name. Renaming the references in place keeps one spelling per concept and lets the compiler find every stale use.

The risky part is that the old names here sometimes read like the opposite of the new ones. `NO_ADULTS` versus `PATIENT_UNDERAGE` and `FOR_NOW` versus `PROFESSIONAL_CHOICE` look unrelated at a glance. I need to confirm against the enum definitions that each replacement is the same underlying value and not merely a plausible neighbour. Also, if these enums are persisted or sent over the wire by name, renaming members could break stored rows or clients. The mapping layer and any migrations still need a look.

The other handlers need the same treatment, including the non-obsolete creation command, which also has trace-constant and `CommunicationChannel.VIDEO` renames. I also need to look for repository queries, specifications or serialisers that mention the old members, since the handlers are probably not the only consumers.

Tests should pin the behaviour, not the names. A motive that exists only under `CREATE_APPOINTMENT` must resolve, and one that does not must fail. A room with `COUNTRIES` and no countries in the request must fail. A room carrying `PROFESSIONAL_CHOICE` must return `invalid_waiting_room`. A `PATIENT_UNDERAGE` room must reject a patient born before the date eighteen years ago. Payments in `CANCEL` or `PAYMENT_ERROR` must yield `invalid_teleconsultation_payment`. The active-consultation check must query with `FOR_NOW`, and the created teleconsultation must carry `FOR_NOW`.